When I rerun the earthwork plan for a surface pair and mistype an interval, for example "1O" instead of "10" in the horizontal interval box, the run fails, but by then the plan that was already drawn for that existing@finished pair is gone. A run that cannot read its intervals should leave the previous plan and its totals exactly as they were.

Right now the handler builds earthWorkEntityName from the two combo boxes. When the grid angle equals 1.570796326794895 and rotation_angle_value is not Utilities.ERROR, it calls DeleteThisEarthWorkEntities right away. Only after that does it convert horizontal_interval and vertical_interval with Convert.ToDouble. Convert.ToDouble throws FormatException on text like "1O", so the old entities have already been deleted when the run aborts. The existing comment says a grid that cannot be drawn keeps the old plan, but the intervals are not checked before the deletion. I want to move the deletion so it happens after XSpace and YSpace are assigned. That way a bad interval throws before anything is removed. I'm not adding a try/catch or a separate validation pass, because reordering keeps the existing exception behaviour and is the smallest change. Whether the later steps, like the accuracy method branch, can also fail after the deletion still needs a look.

The test should draw a plan, then run again with "1O" in HorizontalIntervalTextBox. It should assert that FormatException is thrown and that the fill total still reads "125.00". The exception ends the dialog's message loop, so the test should pump Application.DoEvents to make sure leftover messages don't reach the next test.